The Landerex definitions carry misspelled public names, and they spread into every caller. The channel-width enum is spelled "Widht", and several enums use "Unknwon" for their unknown member. One context tag class also has a prefix that does not match the rest of the Landerex tag classes. Anyone writing mesh-monitor code has to type these typos, and they make search and review harder. Please correct the spellings to ChannelWidthType and Unknown, and align the class name, across the library, the mesh monitor and the tests. The wireless-mode mapping must behave exactly as it does today.

In this file the wireless-mode block reads `_wlanModuleInfo.HalInfo.Mode` and `ChannelWidth`. A mode equal to `IEEE80211ModeType.Unknwon` maps to `DeviceWirelessMode.Unknown`. Otherwise it tests the ac flag first, then a (becoming the NAN variants when n is also set), then n alone as NG, and uses the HT20 comparison to pick between the 20 and 40 variants. The logic is fine. The only problem is that it spells the enum names as the Landerex defines currently declare them: `ChannelWidhtType` and `Unknwon`.

The fix is a rename at the source, in `LanderexDefines`: `ChannelWidhtType` becomes `ChannelWidthType`, and the `Unknwon` members of `IEEE80211ModeType`, `ChannelWidthType` and `ProductCategory` become `Unknown`. Every reference then has to follow. That covers this mapping block, the `GetWirelessMode` helper elsewhere in the mesh monitor, the `LanderexTagIfHalInfo` property and constructor, and the `ProductCategory.ToEnumValue` default. I'm also renaming `SxsmptagCommonContext` to `LanderexTagCommonContext` so it matches its siblings, which means checking wherever it is constructed. I'm not adding obsolete aliases or keeping the old names alongside the new ones, because duplicate enum members would still leave the typo in autocomplete. Everything consuming these types is probably in this solution, but that still needs a look. Serialized or string-parsed enum names could break if anything round-trips them by name. `ToEnumValue` may parse by name, so I'll check that it isn't fed the literal string "Unknwon" anywhere.

The numeric values stay the same, so runtime behaviour should be identical. Each comparison here changes only its spelling, and the branch order and the HT20 test are untouched. The existing test `WirelessModeComesFromTheRadioStandardAndWidth` already exercises a|n at HT40, ac at HT20, b at Legacy, and Unknown at Legacy. After updating its references, the `Hal` helper and the mesh fixtures, it should still pass unchanged in its assertions. That pins down that the rename is purely cosmetic in `GetWirelessMode`, whose NA_HT40 and AC_HT20 values it asserts. It does not do so for this block, whose NAN and EightOlderA_AC values it never asserts. A clean build is the other real check: any missed reference fails to compile.